The update prompt is unreliable. The code reads the store version and the installed version as decimal numbers, so "1.10" counts as lower than "1.9". A player on 1.9 is never asked to update to 1.10, and on devices whose locale uses a comma as the decimal mark the same strings can be misread entirely. Versions should compare part by part, so 1.10 is newer than 1.9 in any locale. Separately, every call into the Android activity creates a Java class handle that is never released, and each should be released once the call is done.

Today checkVersion fetches the installed version through the static "getVersionName" call and then runs float.Parse on both that string and the store version, once for the log line and once for the comparison. That treats "1.10" as 1.1, which is below 1.9, so the popup with the "updating" id never fires for that release. float.Parse with no culture argument also follows the device's current culture. Where the decimal separator is a comma, "1.6" may parse to the wrong value or throw, and that is a crash path on an Android player's phone, not only a wrong comparison.

The cause is modelling a dotted version as a real number. Tweaking the float parse, for example with the invariant culture, would fix the locale problem but still say 1.10 < 1.9. System.Version would compare correctly, but it requires at least two components and rejects odd shapes. I'd rather write a small loop. It splits both strings on '.', compares each part as an integer, treats a missing trailing part as 0 so "1.0" equals "1", and stops at the first difference. If the store part is greater, the popup is shown. int.Parse is culture-neutral for plain digits, so the comparison no longer depends on locale. The log line should print the raw strings instead of parsing them, which removes two more parses that could throw.

Some edge cases remain. A part that is not a number, such as a "-beta" suffix or an empty string from "1..2", still makes int.Parse throw, just as float.Parse did before, so the change does not fix that. It is probably worth checking what the server actually sends. Equal versions produce newer == 0 and no prompt, and an installed build newer than the store entry produces a negative result and no prompt. Both are the wanted outcomes.

The second issue is resource handling. Every bridge method in this class (sendGmailFeebBack in both overloads, shareFBWithSubject, jarclass, usePromoCode, isGameInstalled, showCustomPopup in both branches, the referrer lookup, checkVersion and the rating popup) creates a new AndroidJavaClass for "com.example.passmsg.MainActivity" and drops it. AndroidJavaClass is IDisposable and holds a JNI global reference, so leaving it to the finalizer is wasteful. Some of these calls run repeatedly, the rating check for one. A using declaration on each local disposes it when the enclosing block exits. In showCustomPopup and the rating popup, each instance is scoped to its if or else branch, so disposal happens right after the call. I prefer this to caching one static class handle, which would need its own lifetime management. A using declaration needs C# 8, so I still need to confirm the project's language version accepts it.

In isGameInstalled and the referrer and version getters, the string result is read before the scope ends, and CallStatic<string> returns a managed string. Disposing afterwards should therefore not affect the returned values. I have only checked the start of each method, though, so I'll confirm nothing later in isGameInstalled touches jc after the call.

For tests, the existing case already asserts that checkVersion("1.6") against the mocked installed version shows exactly one "updating" popup. I'll extend it by setting the fake AndroidJavaClass answer for "getVersionName" to "1.9", then calling checkVersion("1.10") and expecting the popup count to reach two. That pins down the multi-digit minor case the float comparison got wrong. The test double probably also needs to implement Dispose so the using declarations compile against it.